The output caching provider base class is hard to read and review. Local variables in the methods that replay a cached page and that store one have cryptic short names such as "val", "oc", "onht", "onhbw", "onww" and "itms". These names give no hint whether a value is a filter mode, a keep-list or a drop-list, or whether it applies to headers or cookies. The class summary also misspells "output". I want the code to say what each value is, with caching behaviour exactly the same, so that future changes to the header and cookie filtering are less error-prone.

StreamOutput fetches an entry through GetCachedOutput and returns false when nothing comes back. When the entry has output, it sets UTF-8 content encoding. It deserializes and adds the saved headers, adds one fixed header, and replays the saved cookies. It then writes the body with BinaryWrite and returns true. The storing method builds a CachedOutput with tabId, cacheKey and an absolute UTC expiry. When there is a portal context, it gathers response headers and cookies into NameValuePair lists. It filters each list using three portal settings, serializes both onto the entry and passes it to SaveCachedOutput. None of that is wrong. The difficulty is that the names carry no meaning. "val" and "oc" hide that both are the cached entry. "onht", "onhbw" and "onhww" are the header mode, keep-list and drop-list. "ont", "onbw" and "onww" are the cookie equivalents. "itms" is the parsed list of names.

The naming matters more than usual here because the setting keys go through ResourceStrings.ResolveString with numeric ids. That call says nothing about which setting is read. The comments explain the branches, but the variables compared in them stay opaque. A reader can easily swap the keep-list and the drop-list. The cookie mode check is also the inverse of the header one: the cookie keep-list branch runs whenever the mode is not one specific value. Because of that, I want names that put the role right in the condition. I will use headerMode, headerInclude and headerExclude, and cookieMode, cookieInclude and cookieExclude. In both methods, the entry becomes cachedOutput. The split result becomes names in each branch. I will also fix "ouput" in the class summary.

One option is to pull the repeated split-and-RemoveAll into a helper, since the same four-token separator array appears four times. The code does invite that. I am keeping this change to renames so it can be checked line by line as behaviour-neutral. Mixing in a structural change would blur that. The mode conditions, separator tokens, case-insensitive comparison and ordering all stay as they are. That includes the inverted cookie mode check, which this rename does not touch.

There are a few scoping points to confirm. A local named cachedOutput of type CachedOutput is legal in C# because the names differ in case. It also does not clash with the GetCachedOutput call. I still need to check whether the class has a field or property named cachedOutput, which the local would shadow. Each names variable is declared inside its own if or else block, and the lambdas capture it from there. C# rejects a local that reuses a name from an enclosing scope. So I need to confirm the storing method has no outer local named names or the new mode or list names. The compiler will report this if I miss it. The fields on the entry (output, headers, cookies) keep their names, so the serialized shape of stored entries does not change. Entries already in the cache still read back the same way.

Nothing outside these two methods and the summary should need editing, because all the renamed identifiers are locals. I will still search the project to make sure none of these names leaked elsewhere.

Tests should pin down that behaviour did not change. A miss in StreamOutput returns false. A hit writes the stored bytes and returns true. Replayed headers come before the fixed header, and cookies are replayed as before. In the storing path, the header keep-list applies only when the mode equals its trigger value, and the header drop-list applies otherwise. The cookie lists follow the inverted rule, and empty or missing lists leave everything in place. Name matching ignores case. Each of the four separators splits the list, and empty entries are dropped.